When the virtual extension window runs, the application's process does not exit on its own after the main program finishes, because the thread hosting that window keeps it alive. Shutting down the main program should end the process without the window having to be closed by hand first.

The constructor creates a new Thread that calls EEPROM.begin and EEPROM.read, builds the vExt form (480 by 320, TopMost), and then blocks inside Application.Run on that form. The thread is created and started inline, so it keeps the default foreground status. A .NET process stays alive while any foreground thread is running, and this message loop runs until the form closes. So ending the main program leaves the process hanging. I want the window's lifetime tied to the process, not the other way round.

I'll keep the thread in a local variable, set IsBackground to true, and only then start it, though the flag could also be set after Start. Setting the thread's apartment state is a separate matter and I'm leaving it alone. The drawback is that the EEPROM work at the top of the thread, and anything the form does when it closes, can be cut off if the process exits while it's running. That still needs a look. A test should check that the process ends when the main program returns while the window is still open.